The panel view shows a panel's last receive and last send times, but it never shows when the panel's account data was last modified. The view should display that time when it opens and update it right after a save, so users can see at a glance how recent the last edit is.

On load, the form fills lblPanel, lblLastReceive and lblLastSend from m_Panel. The save path updates the database from temp_vl.dat, sets m_Panel.dLastModified to Now, calls m_Panel.Save and logs an atidACCT_CHANGE activity. The modified time is tracked and stored, but nothing on screen shows it. The fix is a lblLastModified label that gets m_Panel.dLastModified at load, the same way the other two timestamps do. It is set again straight after dLastModified is assigned during save, so the label shows the stored value without reopening the form. Reloading the panel after saving would be heavier and isn't needed, because the in-memory value is what gets saved.

The label itself has to exist in the form designer, next to the other timestamp labels. The tests should check that the label equals CStr of the panel's dLastModified on open. After a save, it should equal the value reloaded from the database, which confirms the display and the stored value agree.